In the breeders (Criadores) form, deleting a breeder does not work. The navigator's delete button moves the selection before the record is removed, so the wrong breeder can go. The delete is also never saved, because Save stays disabled afterwards. A breeder added and saved in the same session can't be deleted either. Deleting should remove the selected breeder and persist once saved.

The delete button's click handler runs before the BindingNavigator removes the current record. It calls CriadoresBindingSource.MovePrevious(), which shifts the current position, so the navigator then deletes the row before the one the user picked. It never enables CriadoresBindingNavigatorSaveItem, so the deletion is only in memory. I drop the move and enable Save, the same way an edit does, so the user commits the delete with Save. The alternative is to save straight away in the handler, but that would run before the row is actually removed.

There is a second problem. UpdateAll inserts new rows, and the rows in the dataset probably keep their temporary IDs instead of the ones the database assigns. A later delete of that row would then miss it. After UpdateAll I refill the Criadores table through CriadoresTableAdapter.Fill. The save handler has On Error Resume Next, so a failure there is silent. A test should save a new breeder, select the row at index 1, delete it, check that Save is enabled, save, and confirm that only the expected breeder is left in storage.